Using a power-up that the player picked up during a level still takes 100 off their score, as if it had been bought. Only bought power-ups should cost anything. There is a related problem with Electrocute: a single picked charge that is cancelled before it is used probably comes back as a bought one, so it gets refunded. It should come back as picked and be refunded as nothing. I also want the tests to confirm that the shop for an empty power-up slot opens before the player has credits and opens again once they have earned some.

Right now `UsePowerup` calls `PlayerInterface.Instance.SpendMoney(100)` whenever `CheckPowerupCount` passes. It does this for every power-up type without checking where the charge came from, so a free picked power-up lowers the score. `UseElectrocute` has a second problem. It sets `electro_bought` from `PickedCount <= 0`, but only after `ChangePowerupCount(..., -1, false)` has run. Picked charges are consumed first, so once the last picked one is spent `PickedCount` is already zero and the charge is wrongly marked as bought. That flag probably decides how `GuiElectrocuteGameplay.Cancel` gives the charge back.

I will move the charge into `ChangePowerupCount`, in the `count < 0` branch, just before `powerup.Consume()`. There it only spends when `PickedCount <= 0`, which means the charge being consumed is a bought one. That is the one point where it is known whether the charge is picked or bought, so every power-up type gets the rule without a check of its own. I could instead work it out in `UsePowerup`, but each `UseX` runs its own early returns before consuming, and the money would still be spent when one of them bails out. In `UseElectrocute` I will read the picked-or-bought state before consuming and pass that value to `electro_bought`.

The new test starts with a zombie, records `PointsLog` after `CalculateScore`, collects one picked Electrocute, uses it and cancels it. It then checks three things: the minigame is not running, the score log has not changed, and `RefundPowerups` returns 0, which shows the charge came back as picked rather than bought. I will also extend the shop test. It taps the Freeze slot with no credits and backs out with `BackBtn`, then adds credits and taps the slot again, still expecting the FREEZE header and no minigame. The tap string is built once, using invariant culture, so both taps use the same coordinates.